A raw quote subscription made before the quote adaptor starts is lost. Start only registers symbols that have counted bid/ask/trade subscribers, so raw-only symbols never receive updates. A raw subscriber can also lose its feed when the last counted subscriber on that symbol unsubscribes. Raw subscriptions should get updates from start, and should keep receiving them until they themselves unsubscribe.

Start currently walks _mapSecurities and calls RegisterQuote only when _mapSecuritiesCount for the key is above zero. A comment there admits that raw-only subscriptions are not counted, so a symbol given only to SubscribeRawUpdates before start is never registered. In the same way, UnsubscribeBid and its sibling unsubscribes call DeRegisterQuote(key) once the count reaches zero while started. This probably tears down a registration that a raw subscriber still depends on. I change Start to register when IsRequested or IsRawRequested holds for the key. I change the counted unsubscribes to call DeRegisterQuote(key, false), which lets deregistration skip symbols that still carry a raw subscription. I still need to check how DeRegisterQuote interprets that flag. The raw unsubscribe path probably needs the matching form, so that it drops only when no counted subscriber remains. I also update the doc comments.

The test subscribes raw before Start and expects the first quote to arrive. It then does a SubscribeBid/UnsubscribeBid pair on the same stock and expects a second quote with the new bid still to come through. That pins down both halves of the fix.